In the cluster topology layout handler, the copy of the query that gets stored on the drawing (with Previous dropped) sits in a variable called `query0`. That name says nothing about what the value is for. Rename it so the purpose is clear, without changing any behaviour.

Right now `LayClusterTopologyHandler` makes `query0` as `query with { Previous = null }`. It assigns that value to `Of` in two places: on the early return when `Topology` is null, and on the full drawing at the end. A comment above it already says the copy stored on the drawing drops Previous, so each drawing keeps only the query that laid it. The name `query0` doesn't say this. It could pass for an index or an earlier snapshot, and it reads too much like `query` and `previous`. I'm calling it `stored`, which matches what the comment says the value is.

This is a pure rename inside one method, so both uses of `Of` have to change together. The metrics handler is getting the same kind of tidying (`recomended` and `drawing2`). Nothing observable changes, so no new test is needed. Existing tests that check `Of.Previous` is null on both paths should still pass.